The security controllers that build the menu and save its order use local names that are hard to read. There are cryptic abbreviations like `md` and `mo`, a numbered name like `submodulos1` for a single translation row, and a lambda parameter called `OpcionMenu` that is spelled exactly like the `OpcionMenu` type. Anyone reading the menu code has to stop and work out what each name refers to. I want these locals renamed to clear, conventional camelCase names that say what they hold. Behaviour must stay exactly the same: the same menu titles, the same order values and the same responses.

Two places in this controller need attention. In the menu-building part, `submodulos.ForEach` loads the `SubmoduloPorIdioma` row for the caller's language into a variable named `submodulos1`. That name suggests a list, but the variable holds one translation row or null. `modulos.ForEach` does the same with `ModuloPorIdioma` into `md`. In both cases the title becomes an empty string when no row is found. In the save-order part, `saveModulo.Pantallas.ForEach` takes a lambda parameter named `OpcionMenu`. That is the same identifier as the `OpcionMenu` type constructed earlier in the file with `new OpcionMenu()`, so every `OpcionMenu.TipoModulo` and `OpcionMenu.PantallaId` reads like a static member access on the type. The found module is then held in `mo`.

None of this is a bug. It is a readability problem. The parameter named like the type is the worst case, because the reader has to know that C# resolves the name to the lambda parameter before the code makes sense. The sibling controllers in the same namespace have the same habits (`lr`, `wl`, `p`, `m`, `sm`), so I am making the naming consistent across them rather than fixing only this file.

I am choosing names that describe the entity held. The translation rows become `submoduloPorIdioma` and `moduloPorIdioma`, matching their types. The lambda parameter becomes `opcionMenu`, in camelCase like the other parameters, and `mo` becomes `modulo`. I considered shorter names such as `traduccion`, but mirroring the type name matches what the other controllers end up using, such as `pantallaPorIdioma`, and leaves no doubt which table a value came from. I am leaving the lambda parameter `p` inside the `Where` predicates alone. It is the conventional short predicate name, and it is only a problem where it hides a meaningful outer local, which is not the case here.

The main risk with renames in C# is scope collisions. A local declared inside a lambda may share a name with a local or parameter in an enclosing scope, silently shadowing it. So before introducing `modulo` inside the save lambda, I need to confirm that the enclosing method has no `modulo` of its own. The method works with `saveModulo`, which is distinct, but I still need to check the full method body. The same check applies to `submoduloPorIdioma` and `moduloPorIdioma` in the menu method. Anything visible to outside callers has to stay put: property names on `OpcionMenu` and anonymous-object keys in responses. In a sibling controller, the response key `submodulo` is kept while its value is renamed to `submodulos`, which shows the care needed there.

The save loop's numbering has to come out identical. `orden` advances once per entry, whether or not the entry's kind is handled and whether or not the row is found. Per the existing comment, a screen, a missing submodule and a module get 1, 2 and 3, with 2 skipped. The rename only touches how the entry and the looked-up module are referred to, so these gaps must stay exactly as they are.

A test should pin down behaviour, since names are invisible from outside. For the menu, it should check that a submodule and a module with a translation in the request language get that `Nombre` as `Titulo`, and that ones without a translation get an empty string. For the save path, it should post a mixed list that includes a missing id and assert the stored `Orden` values, including the skipped number. Beyond that, a clean build cannot show that no renamed local now shadows an outer one, since shadowing compiles.